The clan join setting and the clan info panel do not agree on the join types. The setting screen's arrow buttons get stuck once the type is "all": neither button changes it. The info panel also checks the clan's enter type and the leader's title under names that differ from those the setting screen uses. I want one consistent set of join types and leader titles. The buttons should cycle through all three types, and the info panel should show the right join, apply and quit buttons for each type.

Right now the info panel compares `vClanBaseInfo.EnterType` against `CET_ANY`, `CET_APPLY` and `CET_NEVER`. Open entry shows the join button only while `MemberList.Count` is under 50. Apply-only hides join. Never hides both. Any other value leaves the join and apply buttons as they were. The setting screen works in `CET_NULL`, `CET_ALL`, `CET_ALLOW` and `CET_DENY`. Its left and right handlers start from `CET_NULL`, so a clan set to `CET_ALL` matches no branch and the arrows do nothing. The root cause is two vocabularies for one value.

I'll settle on ALL / ALLOW / DENY as the three real states. The info panel maps them to open, apply and closed. The setting cycle starts from `CET_ALL` instead of `CET_NULL`: left goes ALL→DENY, ALLOW→ALL, DENY→ALLOW, and right goes ALL→ALLOW→DENY→ALL. I'm keeping `NULL` out of the cycle because it is probably only an unset marker and shouldn't be something a user can pick. For the same reason I'm renaming the leader title check from `CTT_CAPTION` to `CTT_CHIEF`, so it pairs with `CTT_VICE_CHIEF`.

The enum definitions in `GUIClanManager` and every other use of the old names still need a look. So does the integer mapping the server uses for `EnterType`, since both sides compare the int cast. Tests should check that each arrow, from each of the three states, lands on the expected next state. They should also check the panel's button visibility for all three enter types, including a clan at 50 members, and that the chief and vice-chief branch is still reached.